The register screens, starting with the new Departamento screen, need shared helpers that the common utility class does not provide yet. The screens need to switch the toolbar and main frame between browsing and editing, and to empty all the inputs in a container. Their input boxes also need date and hour masks, amount formatting, and keypress filters for numbers, decimals and hours. CNPJ check-digit validation is missing too. Without these, each screen would repeat the same logic and drift apart, and the UI tests cannot drive consistent toolbar states.

The utility class's methods region currently ends after a sub with a Try block. Its functions region starts with FormataCNPJ. Nothing in it handles toolbar state, clearing inputs, masks or keypress filtering. The new DepartamentoForm calls Utils.Trava with its toolbar, a Botoes state and its principalFrame, and then adjusts the code box on its own. The shared routine has to exist, and it has to leave room for that per-screen adjustment afterwards.

For Trava I key on the item name, not on a list of buttons passed in. Every screen names its buttons salvarButton and cancelarButton, so a case-insensitive match on those two is enough. In Editar only those two are enabled and everything else is disabled. In Inicio it is the reverse. Separators are skipped. The frame arguments are typed as Object because screens use different container types; setting Visible then relies on late binding, which this project probably allows. A second optional frame covers screens with two panels. Doing it per screen is the pattern the enums suggest, since there are Base and Historico variants. But a single routine plus a local Trava in each screen keeps the common part identical everywhere.

Limpar walks a container recursively so nested group boxes are cleared. Text boxes get "", combo boxes get SelectedIndex -1, and check boxes are unchecked. Text is reset only when the DropDownStyle is not DropDownList, because that style does not take free text. One control can be passed as an exception so it keeps its value, for example a period field.

The masks and validators lean on ExtrairNumero to strip non-digits; I still need to check that it behaves that way for these inputs. TextBoxData caps the input at eight digits and inserts slashes after the second and fourth. It writes back only when the result differs from the current text, which stops TextChanged from looping, and it moves the caret to the end. FormatTime accepts a blank box. It rejects anything unless there are exactly four digits and the text without ":" is four characters long, so stray letters fail. It then checks hours up to 23 and minutes up to 59 before writing "HH:MM". FormatDecimal treats Nothing, DBNull and blanks as zero. It formats with the given number of decimal places in the current culture, with no grouping.

The keypress filters return the key code to keep, or 0 to discard. SoNumeros accepts digits, Backspace and any character in outros. SoDecimal accepts one "," or "." only while the sender's text has neither. SoHora accepts ":" only when the text is exactly two characters long. ValidaCNPJ rejects any length other than 14 and fourteen repeated digits. It uses the weight string 6543298765432, offset by one for the first check digit, so that one gets twelve weights and the second gets thirteen. A remainder below 2 gives a check digit of 0.

Tests should run against the Ambiente fixture and use Dialogos to answer message boxes. They need to pin down four things. First, the toolbar states from Inicio and Editar, including that the frame hides while editing. Second, that "11.222.333/0001-81" validates and a changed check digit does not. Third, that "1230" becomes "12:30" while "2400" and "12a3" fail. Fourth, that typing "25032024" shows "25/03/2024", and that Limpar keeps the exception control intact.